The reservation list code in this form uses local names that mislead readers. When rows are built, the CLDokumentMag object is called "druk" (a print or printout), although it is a warehouse document stored as the row's tag. In the handler that loads reservation lines, the selected reservation's id sits in a variable named "_dkr_id", which is cryptic and styled like a field. Maintainers want names that say what the values are, so the code reads correctly and is easier to change, with no change in behaviour.

When the reservation list is filled, each data row becomes a CLDokumentMag with Rodzaj "X", its id, number, net, VAT and flag values. If flag 4 is set, the number cell turns red. The object's DokId becomes item.Id and the object itself becomes item.Tag. The local holding it is named "druk", which suggests a printout rather than a document. In the handler that loads lines, the id of the first selected item in tvRZLewo goes into "_dkr_id" and is passed to ZWSprzedaz.ZaladujPozycjeRZ along with KontrId. The leading underscore reads like a private field, and the abbreviation is unclear. Nothing is broken here. The problem is only readability.

I'll rename "druk" to "dok", since it is a document, and "_dkr_id" to "rez_id". The existing comments already say the item Id is used as the reservation id, so the new name states that meaning directly. I'm keeping the names short and in the same Polish abbreviation style as the rest of the code. I'm not renaming the CLDokumentMag type or its members, because those live elsewhere and would turn a local tidy-up into a wide change. Both variables are locals, so no other file is affected. Inside the row-building block I still need to check that no other "dok" is already declared in the enclosing scope, since C# would reject the shadowing. It also needs a look whether anything else in the method still refers to the old name after the block.

Behaviour must stay identical. The same values go into item.Id and item.Tag, flag 4 still colours the number red, and ZaladujPozycjeRZ gets the same id. A compile plus a quick manual check is enough: select a reservation, confirm its lines load, and confirm the previously chosen document is still re-selected.